When both the A8 and A9 groups are present and written into row rowIndexA, the A8 part always gets the same lead-in text, however many items it holds. The A9 part already switches its lead-in when it has two items. A8 should follow the same rule, so that the wording for a pair reads correctly and matches A9.

Right now, in the branch where countA8 and countA9 are both above cg.zgv(0), the A8 segment is always built from cd.zgr(289559), then re.aanc(itemsA8, countA8), then cd.zgr(289668), and is appended after ehc.ajss() to che.afsy()[rowIndexA]. The A9 segment just after it already checks countA9 == cg.zgv(2) and uses a different lead-in for that case. The existing comment even says that only A9 picks its lead-in by count, so the mismatch is plain. I'm adding a countA8 == cg.zgv(2) check that uses the resource cd.zgr(290007) as the lead-in. Every other count keeps cd.zgr(289559), and the closing cd.zgr(289668) stays the same in both branches. I'll update the comment to match.

I'm mirroring the A9 structure rather than making one call with a chosen string, because that keeps the two halves easy to compare. The resource 290007 has to exist in the resource table, which probably means a change elsewhere, and I should still check that. The case where only A8 is present is a separate path and probably needs a look as well. A test should build row text with exactly two A8 items plus some A9 items and confirm the new lead-in, and with one or three A8 items confirm the old lead-in is still used.